The NFC-e QR code printed on the Bematech MP4200 receipt cannot be used. The code carries only the query string with no consultation address in front of it, so scanning it leads nowhere. Its emission date is also in the machine's local display format instead of the XML timestamp format. Consumers need to scan the code and reach their state's SEFAZ consultation page for the note.

Today the NFC-e branch of the MP4200 printing routine calls CriarQrCodeNFCe with an empty string where the consultation URL belongs. The resulting code starts at "?chNFe=…". It also passes dtEmissao.Value.ToString() with no format. That gives a culture-dependent string, which gets hex-encoded into dhEmi and hashed, so it won't match the dhEmi in the signed XML. I'll format the date as "yyyy-MM-ddTHH:mm:sszzz" so the offset appears the way the XML carries it. For the URL I'll use the new per-UF lookup in MontaNFe, UrlConsultaNFCe. It reads the UF code from the first two digits of chave_acesso and picks production or homologação from Ambiente_nota, instead of hardcoding one state's address here. A UF missing from the table is an open question; I still need to check what the helper returns in that case. The existing guard that skips printing when QRCode is empty stays in place.

The test should set a fixed dtEmissao and assert that the printed code begins with SP's homologação consultation URL for a SP key with ambiente 2. It should also decode the hex dhEmi back to text and match 2026-12-10T14:30:00 followed by a ±hh:mm offset. The offset depends on the machine running the test, so the test shouldn't fix its value.